Several controllers repeat the same "get the current server core, throw if it is not initialized, take its server manager and maybe its data manager" logic, each with its own copy and slightly different names and types. This duplication is hard to maintain and easy to let drift. I want one shared way for controllers to reach the server core's managers, with the same error messages everywhere and no change in behaviour.

Right now the base controller's AcceptAgreementAction reads NoahServerCore.ServerCore.Current itself, throws "The server core is not initialized." when it is null, and then takes ServerDataManager from core.ServerManager. ActionsController has its own private NoahDataManager property, PatientsController has private ServerManager and DataManager properties, and another controller has a private ServerManager too. A HIPAALogManager getter repeats the null check again. The copies don't agree on the declared type of the server manager or on the property names, even though they all do the same thing.

Since ActionsController and PatientsController both derive from BaseController, the simplest fix is two protected static properties there. ServerManager does the core null check and returns core.ServerManager as NoahServerCore.ServerManagerIF. NoahDataManager uses it and throws "The server has no data manager." when the data manager is null, which happens when the server's settings name no cloud database. I'm keeping NoInlining on both getters to match the other actions, so they stay as separate stack frames. AcceptAgreementAction then uses ServerManager.ServerDataManager. The private copies go away, PatientsController's DataManager calls become NoahDataManager, and the HIPAALogManager getter becomes a one-liner. The mobile-app permissions helper isn't a controller, so it can't use protected members. I'll make SupportActions.DataManager internal and call that instead. Whether its null handling matches the old inline check still needs a look.

Tests should check that the exception messages stay the same when there is no core and when there is no data manager. They should also check that agreement revoke/accept, patient lookups, and the permission checks behave as before.